The font family and size handlers for the selected field carry redundant conversions: a `.ToString()` call on `com_Font.Text`, which is already a string, and a `(float)` cast around the `int.Parse(com_Size.Text)` result. This noise hides what the code does. It should be removed without changing how the font is applied.

In the font-family handler, I build a new `System.Drawing.Font` from `com_Font.Text.ToString()` and the existing `con_temp.Font.Size`. `Text` is already a string, so the call adds nothing. In the size handler, I pass `(float)int.Parse(com_Size.Text)` as the em size. The `Font` constructor takes a float, and an int converts to float implicitly, so the explicit cast is redundant too. Dropping both leaves the same constructor overloads and the same values, so the behaviour is unchanged. The surrounding try/catch still swallows a null `con_temp` and any parse failure, and the items are whole numbers from 6 to 19, so `int.Parse` still succeeds for them.

I am making the same cleanup elsewhere: the matching `com_Font.Text.ToString()` in another font handler, redundant `ToString()` calls on strings passed to `DrawString` and assigned to `com_Font.Text`, and needless `(Control)` casts on `SelectedPanel`. No test should change. A quick check is that picking a family or a size still updates `con_temp.Font` as before.